Two tests in the LORNETIA test suite check helpers instead of what users actually do. The mixed-field test calls MoneyConvert.getMixfieldValue directly. It never checks that printing a grid row fills a text element's mixed-field template. The round-trip test writes the template through Serializer.SerializeObject, not through the save path the designer uses. It also repeats the text, box and combined-field kinds that DesignerTests.SavedTemplateOpensTheSame already covers. The tests should exercise the real print-fill and save paths, so that a break in either one makes a test fail.

The mixed-field test today builds a 28-column DataGridView row and passes it to MoneyConvert.getMixfieldValue along with the template string. It asserts the expected output "张三(30岁) X1 [备注]". That pins the string helper, but printing does more. Formmain walks its graphicsList in its private settext method and sets each text element's Text from the element's mixfield. A bug in settext would slip past this test: it might skip DrawText items, read the wrong property, or never write Text back. I want the test to go through that path instead.

The plan for that test is to build a DrawText whose mixfield is the same template and add it to a fresh GraphicsList. Then I create a Formmain with an empty argument array. Because graphicsList and settext are private instance members, I reach them through reflection with NonPublic and Instance binding flags. That means the test file needs the System.Reflection using. I set the field, invoke settext with the row, dispose the form, and assert on text.Text. The expected string stays the same. It still covers a named column A, column B, the 28th column through [AB], and an unknown token [备注] left in place. I considered widening access on Formmain instead, but I'd rather not change production visibility just for a test.

Constructing Formmain inside a test may do startup work I haven't checked. That needs a look: whether the constructor with empty args touches files, settings or a UI loop. The using block at least makes sure the form is disposed. The test should also be renamed to say it fills the text, not the expression.

For the round-trip test, I drop DrawText, DrawRectangle and DrawCombine from the object list, since SavedTemplateOpensTheSame already holds a text, a box and a combined field. The test and its comment now state that it covers the remaining kinds. Each of those kinds saves and loads its place, text and field through its own SaveToStream and LoadFromStream. Saving should go through list.Save(file), the path a user's save probably takes. Loading stays on Serializer.DeSerializeObject, so the test checks that what Save writes, the serializer reads back.

The existing count assertion after loading stays. The per-object checks that follow still apply to every kind left in the list: lines, ellipse, round rectangle, grid, image, seal, the barcode family, Pdf417, Qrcode and DetailBand. I should confirm that GraphicsList.Save exists with a file-path overload and writes the same format DeSerializeObject expects. Otherwise the test would fail for a reason unrelated to the element kinds.